With the mock Harmony platform, signing in reaches the remote gallery, but choosing the account's remote never opens its dashboard. The mock security client fails the signed-in user's token lookup for the account. Choosing the remote should open the dashboard and its tabs, so the flow can be tested end to end.

Today MockSecurityDirectorClient throws NotImplementedException from every method. That includes GetAuthenticatedUserAuthTokenAsync(accountId, userState). Selecting a remote in RemoteGalleryViewModel probably asks for this token before it navigates to the dashboard. So the mock flow stops at the gallery, with an error or with a completion event that never comes. I want the mock to answer only this one call and to leave the other methods throwing, so the class comment has to say exactly that. The token is a UserAuthTokenResponse that carries the accountId and a string built from it, "mock-token-" plus the id. I raise GetAuthenticatedUserAuthTokenCompleted at once, passing the response in the result array, null error, not cancelled, and the caller's userState.

If nobody subscribes, the call does nothing. A test should choose GlobalState.Account in the gallery and then check three things: the dashboard opens, its menu has the Home tab, and in the full app run HomeControl appears with no errors.